This billing form's code is hard to read and maintain. Much of it calls through small static helpers with meaningless names. Examples are a grid's selected row, the form's entity, a case's "AddressReal" reference, its "ImportFlags" state, refreshing the form or a text box, and cloning an object. Each helper hides a one-line member access. Reviewers cannot tell what the key handling, validation and edit handlers actually do. The form should express these operations directly on the objects involved. Behaviour must stay exactly as it is today, because users rely on the edit, delete and warning logic.

The form today reaches almost everything through one-line static wrappers. It gets the selected case key with pp.gnm(bgf.kkq(this)) and the form's entity with bfq.kix(this). The grid's current row comes from bhu.kot and its bound value from bhu.kou. The case's address sub-object comes from bgt.kly, and its state flags from bgv.kmj. Cloning goes through vv.hcx, refreshing the form through DateDisplayKind.kdh, and refreshing text boxes through LegendMarker.kmy. The nested-path lookups in the required-attributes method go through bhp.kof. Each helper name is opaque. To understand the Delete key handler or OnEditAddress, I have to chase every one of them. The other forms being reworked alongside this one follow the same pattern. Their avn.jkq(this) becomes this.Entity, and avq.jkw becomes RegisterControl. So I am bringing this form into line with them.

My approach is to inline each wrapper as the member access it stands for. Examples are gridSignedPersons.SelectedEntity, gridSignedPersons.BoundValue, this.Entity, this.RefreshState() and SeriesBox.RefreshValue(). Others are servSID.Clone() and result.GetNested(...Name). I am also inlining gridSignedPersons.DataAttribute assignment, RefreshItems(), Partition.CreateObject and Record.GetValue(...).Value. I could add new well-named wrappers instead, but that only moves the indirection. The surrounding code and the sibling forms use the objects' own members directly, so I follow that. I leave the helpers I am not touching in this pass as they are. These include bgm.kle, bfv.kjg, bhq.koh, bhw.koy, ExportPreset.iin and TextRun.itu. That keeps the change narrow and easy to check.

The address and flags accessors take the most care. I am replacing bgt.kly with a cast of servSID.Record.GetValue("AddressReal") to VCLib.Entities.ReferenceValue, then .Entity. I am replacing bgv.kmj with constructing the flags wrapper over Record.GetValue("ImportFlags"). The field names are string literals now, so a typo would only surface at run time. Before relying on this, I still need to check what the old helpers did when the record value is null or not a ReferenceValue. If they were null-tolerant, the explicit cast followed by .Entity would throw where the old code went on. That matters because the city and street checks exist to handle a freely typed address.

The selected-key check is now bgf.kkq(this).SelectedEntity?.Key compared with null. It is used in the validation method, both edit handlers and the button-enabling method. With the null-conditional, a grid that has no selection reads as "no key", which matches the intent of the null checks. I repeat it at each site instead of caching it, so each handler reads the selection at the moment it runs, just as the old calls did.

Two order-sensitive spots have to stay exactly as they are. In the Delete handler, the sequence is to set the field to null, refresh the form, then redraw the grid. The comment says this matches OnCaseRowValidated, and the validated handler keeps the same refresh-then-redraw order. The two edit handlers have to keep ORing bit 2 and bit 1 into the flags, so that after both edits the flags include 3. I only change how the flags object is obtained, not the OR.

Tests should pin behaviour, not the refactor itself. Delete on a focused grid with a selected row should null the field and return true. Both edit buttons should be disabled with no case selected and enabled with one selected. An address lacking both a city and a street reference should still yield the two Russian warnings on SeriesBox. Running both edits in sequence should leave the state flags with bits 1 and 2 set. I also want one case where "AddressReal" is empty, to find out whether the new cast path behaves like the old one.